Choosing File > Close in the analysis plot window, with a row selected in the plot file list, should simply close the window. It has to close cleanly, with the form disposed and no longer among the open forms, and without faulting while the window tears down.

pnlGuiResult_Select paints the three result panels. For each panel index it works out sbvGuiResult.Value + idx, checks that against m_arrAnalysisList.Count, compares that entry's sId with the given id, and sets the panel background to FORM_MAIN.COLOR_BACKGROUND or SystemColors.Window. While the form closes, its grid is disposed, and that probably fires a selection change that reaches this method with an empty id. The method then reads the scrollbar value and the list on a form that is going away. If the main form is no longer reachable, the close can fail.

The fix I want is to treat an empty id as "nothing selected". Once sId.Length > 0 fails, the comparison short-circuits, so the list is never indexed and no panel is marked. Every panel simply ends up in the plain window colour. I prefer this to adding disposal flags, because an empty id already means no selection. Callers might also pass null, and that still needs a look. The test selects a row the way a user would, clicks the Close menu item, and asserts that the form is disposed and that no fmAnaPlt remains among the open forms.